Pressing Reset while a previous reset is still running freezes the UI. The command blocks the calling thread until the earlier background run finishes. Reset should wait without blocking, and a PIN update issued straight after a reset should still wait for that reset to finish.

Right now ResetCommand calls `this.semaphore.Wait()` on the invoking thread, which is normally the UI thread, and then starts ResetFailedEntries with `Task.Run`. That background task releases the semaphore in its finally block. If a reset is already in flight, the second press holds the UI thread until the first one completes. I'll make the lambda async and use `await this.semaphore.WaitAsync()`. When the semaphore is free this still completes synchronously, so the ordering guarantee holds: an UpdatePinCommand issued right after a reset still waits. I'll discard the `Task.Run` result with `_ =` because nothing awaits it. The RelayCommand lambda becomes async void in effect, so anything thrown before `Task.Run` would go to the synchronization context. The reset logic itself stays inside ResetFailedEntries.

The other Reset method that waits on `_semaphore` before ReloadAttemptsAsync has the same blocking shape, so I'm changing it the same way. A test should check three things. First, a second reset issued while one is running returns control immediately. Second, that second reset runs only after the first releases the semaphore. Third, a PIN update issued right after a reset still runs after that reset.